When I open a new Pay Liabilities payment, the grid of liabilities does not match the From and To dates shown on screen, and picking a liability type does not refresh the list. The rows listed should follow the displayed dates and type before I record, so I can see what I'm paying.

Right now, for a new payment, the view loads `PayLiabilityInformation` into the grid and then only refilters when `FromDate` or `ToDate` raises `PropertyChanged`. The dates the screen displays (the last recorded dates, or the first of the month to today) are probably never pushed into the payment's own filter state, so the list and the fields disagree until the user edits a date. The hookup for the type combo checks `DataSource is PayLiabilityType[]`. The combo's source is probably an `object[]`, as the test's own lookup assumes, so `SelectedIndexChanged` is never wired. I'll match on an `object[]` whose first item is a `PayLiabilityType` instead.

For new payments only, I'll call `InitialiseFromDate` and `InitialiseToDate` on the liabilities object before subscribing to `PropertyChanged`. Setting the dates shouldn't count as a user edit, so if the payment wasn't dirty beforehand I'll call `ResetIsDirty`. An already-dirty payment keeps its flag. The test should drive the real fields (From Date, Date Occurred, the type combo) and assert that the grid lists only "PAYG Withholding" before Record. It should also assert that the same rows appear when the recorded payment is reopened.